The hex effects code is hard to read because its state and helpers use cryptic abbreviations. The per-id baseline dictionaries are named with a bare "b" prefix such as bSail or bCraftMuz, the stored-base reader is a two-letter BL, and one local is called base_. Related classes use similarly terse names for cached values. Please give these descriptive names so it is clear what each dictionary records and what each helper returns, and make the comments match. Gameplay, save data and the values read from or written to HexState.Bases must not change.

Right now this class keeps seven per-id dictionaries of first-seen values: bTurretHp, bEnemyHp, bEnemyUnitHp, bStack, bSail, bCraft and bWork. It also has bCraftMuz, keyed by string, for craft muzzle values. Each pass scales from these baselines, so repeated passes do not compound. The "b" prefix carries no meaning, and bCraft versus bCraftMuz reads like a typo rather than two distinct tables, one for attack ranges and one for muzzle counts. The reader over HexState.Bases is called BL. That name says nothing, yet it runs through LayerD, Reset, the crown and wizard getters, AmmoBonus, the escape tick, kill counting and matrix accrual. The crit-heal branch also uses a local called base_ for what is really the heal amount.

I will rename everything to say what it is. The dictionaries become turretHpBaselines, enemyHpBaselines, enemyUnitHpBaselines, stackBaselines, sailBaselines, craftRangeBaselines, workBaselines and craftMuzzleBaselines. BL becomes BGet, and base_ becomes heal. I pick BGet because another class in the same namespace already reads HexState.Bases through a helper called BGet, for the hp#f and hp#m keys, and a sibling class that also has a private BL is getting the same rename. Keeping one name for one operation across these classes is better than inventing a third. I am choosing not to fold these readers into a single shared helper. Each is private, and merging them would widen scope and touch the HardOff gating some callers do around it.

Behaviour has to stay exactly the same. Every string key passed to the reader stays untouched, including "escBonus", "crownL", "crownK", "wiz", "wizP", "ammoUsed", "escUntilLeft", "escReadyLeft" and the "#m", "#w" and "#c" suffixes. That way persisted state in HexState.Bases still resolves after a load. The dictionaries keep their key types, and the different key schemes stay as they are. Enemy unit HP stays keyed by model index, sail by sphere array index, and craft range by k0 and k1. The Reset rule does not change either: sail baselines are still written back only when positive and then cleared, and the other tables persist. The summary comment above the fields names bSail as the only table Reset clears, so it has to say sailBaselines instead, or it will point at a name that no longer exists.

The main risk is a missed reference. Every read and write site has to move together. That includes the paired TryGetValue and assignment in each pass, the two-key write in the craft range code followed by the unconditional k1 lookup, and the check in the per-planet consumer pass that skips buildings with no recorded proto base. I also need to confirm the class does not already have a member called BGet or any of the new field names. If one exists, the rename could silently bind to the wrong symbol instead of failing to compile. It still needs checking whether anything outside this class touches these fields; since they are static without an access modifier they are probably private, so the compiler will catch it.

The same clean-up applies in neighbouring files. The Effects cache flags and values move from cCacheOk, cCrit, cSpray and cSprayProb to cacheValid, cachedCrit, cachedSpray and cachedSprayProb. In the HP code, prof and prom become prevFlat and prevMul, and fixd becomes repaired. The random source used for prism grants becomes cardRandom. Its declaration is elsewhere and needs the matching change. Those are separate classes, but doing them in the same pass keeps the vocabulary consistent.

There is no new logic to test. What matters is that the project builds cleanly and that existing behaviour holds. A reasonable check is to load a save with crown layers, wizard progress and an escape bonus, then confirm CrownLayers, WizardDone, TempSpeedMul and the shield bonus match their values from before. It is also worth running SailPass, then Reset, then SailPass, and confirming energyGenPerSail returns to stock and does not compound.